The texture dump size limit (TextureCollector.MaxSize) currently skips large sprites and RawImage textures as well as material textures. Sprites and UI images are exactly what translators need to replace, so they should always be dumped whatever their size. The limit should only filter textures found in material slots during the renderer scan.

Today the check sits inside DumpOne, after the _dumped and TextureSwapper.Has lookups. It returns early when MaxSize > 0 and TextureSlots.ShouldDump rejects the width and height. Every caller goes through DumpOne, so the limit applies to sprites, RawImages and renderer materials alike. Placing the check there is what causes the problem. I'll remove it from DumpOne and do it at the material-scan call sites instead: once for _MainTex and once for each slot in TextureSlots.Allowed, using the texture's own width and height. Adding a "from material" flag to DumpOne would also work, but doing the check at the caller is simpler, and DumpOne stays a plain "dump if not already handled" step. Rejected textures still don't go into _dumped, so they are checked again each time they are seen. The size check is cheap, so that is fine.

The old guard skipped ShouldDump when MaxSize is 0. The new calls pass MaxSize straight through. I still need to confirm that ShouldDump treats 0 as "no limit", so that the default setting keeps dumping everything. The test should set MaxSize to 8 and then check three things: a 16x16 sprite is dumped, a 16x8 mesh texture is not, and an 8x8 mesh texture still is, which pins down the boundary. It should reset MaxSize to 0 in a finally block.